When an MP3 radio stream switches sample rate partway through, for example from 44.1 kHz to 48 kHz, the capture stops silently. It raises no error and makes no reconnect attempt, and the status still says the stream "continued anyway" even though nothing is being monitored. The mixed-rate case should surface as an error to subscribers so the failure is visible and the usual retry behaviour applies.

At present the MP3 processing catch block matches messages containing "sample rate changes" or "Got a frame at sample rate". It logs a warning, reports a "continued anyway" status and then returns. That return looks like a normal completion to StreamAudioAsync, so it takes the normal-exit path, never reports the error and never reconnects. Dropping these frames inside the read loop would hide a real decoder failure, so I'd rather keep the warning and status (minus the "ignored/continued" wording) and rethrow. StreamAudioAsync can then report the error and reconnect. A related issue is that a stream which ends on its own leaves _isRunning true, so Start is a no-op afterward. I'll clear the flag when the loop ends without cancellation, dispose the old CancellationTokenSource, and capture the token before Task.Run.

The test should build a synthetic stream of MPEG-1 Layer III 128 kbit/s frames with zero payloads. It starts with 10 frames whose headers say 44.1 kHz (417 bytes each) and follows with 100 frames at 48 kHz (384 bytes each). It serves them with audio/mpeg and checks that ErrorOccurred fires within 10 seconds with a message containing "sample rate". With enough 48 kHz frames after the change, the decoder has to reach the rate switch.